The weather and location code in the ControlsV2 namespace makes several synchronous web requests: a geo-IP lookup, a woeid lookup, reverse geocoding and a weather fetch. It reads each reply into an XmlDocument and then never releases the WebResponse. In a long-running home display these undisposed responses can hold connections and streams open, and later requests may stall or time out. Each response should be released as soon as its body has been parsed, whether parsing succeeds or fails.

In each of the four places, the code calls req.GetResponse() and then passes response.GetResponseStream() straight to XmlDocument.Load. After that, the WebResponse is left to the garbage collector. Load reads the whole stream into memory, so once it returns nothing else needs the response. The rest of the code only queries xDoc with SelectSingleNode or GetElementsByTagName. Because the connection is not closed explicitly, the connection pool can probably run dry under repeated refreshes. An exception inside Load would also leak the response.

I'll wrap just the Load call in a using block on the existing response variable. That way disposal happens right after parsing and also on an exception, and I don't need to restructure the surrounding try blocks. A using declaration around GetResponse would keep the response alive through all of the XML querying for no benefit. The same pattern goes into the sibling Controls code so both stay consistent. In that code I'll also parse the latitude and longitude with the invariant culture and read _geolocator under the lock. ZERO_RESULTS and problem_cause handling is unchanged, because the document is fully loaded before the response is disposed. A test should check that the response is disposed after a successful load and also after Load throws on malformed XML, and that the parsed values match what they were before.